The device classes that speak the AT89LP programming protocol each build their four-byte command headers with bare hex literals: 0x51, 0x50, 0x30, 0xE1, 0x61, 0xE4, 0x64, 0x52, 0x32, 0x38, and others elsewhere. The same numbers are repeated across several files, and nothing at the call site says which command a byte stands for. That makes the code hard to review against the datasheet and easy to get wrong when something is copied or edited. Each opcode should be defined once, under a readable name, and used everywhere. The bytes sent on the wire must not change.

In this file every protocol operation starts by building a header: an opcode byte, the high and low address bytes, and a count byte. The opcode is a literal, and what it means lives only in nearby comments or in the method name. LoadPageBuffer uses 0x51 and the page write uses 0x50, both in arrays sized 4 + NumberOfBytes. The page read uses 0x30. The fuse write and read use 0xE1 and 0x61, the lock-bit write and read use 0xE4 and 0x64, the user-signature write and read use 0x52 and 0x32, and the Atmel-signature read uses 0x38. The sibling device classes repeat many of these same values. They also add 0x70, 0xD0, 0xD2, 0xB0 and 0xF1 for erase-and-write and data-memory commands.

The real problem is duplication without names. If one file says 0x61 and another says 0x64 for what looks like the same fuse read, nothing flags it. A reader has to check each byte against the datasheet by hand. I want one shared definition per opcode that every device class refers to, so a command has one spelling and one value.

I'll use a static class of byte constants, AT89LPLinkOpcodes, with names such as LOAD_PAGE_BUFFER, WRITE_CODE_PAGE, READ_CODE_PAGE, WRITE_USER_FUSES, READ_USER_FUSES, WRITE_LOCK_BITS, READ_LOCK_BITS, WRITE_USER_SIGNATURE, READ_USER_SIGNATURE and READ_ATMEL_SIGNATURE. The other files also need ERASE_AND_WRITE_CODE_PAGE, WRITE_DATA_PAGE, ERASE_AND_WRITE_DATA_PAGE, READ_DATA_PAGE and ERASE_AND_WRITE_USER_FUSES. An enum would read well, but every array initializer and element assignment would then need a (byte) cast, which brings back the clutter I'm trying to remove. Per-class private constants would keep the duplication. Constants typed as byte drop straight into the existing { opcode, AddressHigh, AddressLo, CountByte } initializers and into the SendBuffer[0] assignments. They also make the (byte) casts in one sibling file unnecessary.

The care needed here is exactness. Each name has to map to the same byte it replaces, and the replacement has to happen at every site in each affected file. A single mix-up would silently send the wrong command to the chip. Examples are WRITE versus ERASE_AND_WRITE for code pages, and USER_SIGNATURE 0x52/0x32 versus ATMEL_SIGNATURE 0x38. The address and count bytes stay untouched. So do the surrounding control flow, buffer sizes and read lengths. In particular, the places that ignore the result of _WritePortData before reading keep doing so. That is a separate concern from naming and needs its own review, not a quiet fix here.

Besides this file, every other device class that builds these frames has to switch over at the same time. Otherwise the literals survive beside the names and the duplication stays. That includes the files with data-page and erase-and-write variants, plus further files I still need to check for stray literals. Searching each affected file for a leftover 0x literal in position 0 of a command buffer is a quick check. Whether any other code, such as tests or tooling, hard-codes these bytes still needs a look.

A test should pin each constant to its numeric value, so a later edit to the table fails loudly. That means LOAD_PAGE_BUFFER 0x51, WRITE_CODE_PAGE 0x50, READ_CODE_PAGE 0x30, and so on through the list. Ideally a frame-level test also captures what each device method hands to the port and checks that the header bytes match what was sent before: opcode, address high, address low and count. That confirms the refactor changed nothing on the wire.